The service proxy that talks to the remote quickset service wraps every transaction code in an explicit integer cast when it makes the binder call. The codes are probably already plain integers, so the casts add clutter and suggest a type conversion that never happens. The same kind of noise appears elsewhere: needless numeric casts in the blaster, render and controls code, and stub methods that store a constant in a local before returning it. This cleanup should make the code easier to read and must not change any runtime behaviour.

Each public method on this proxy follows the same pattern. It writes the interface token and its arguments into _data in a fixed order. It calls _quicksetService.Transact with a transaction code, the two parcels and flag 0, which makes a blocking two-way call. Then it calls _reply.ReadException and reads the result. In every call the transaction code, such as TRANSACTION_addDevice, TRANSACTION_getCodesetBinary or TRANSACTION_getDevicexXml, is passed as (int)TRANSACTION_x. I want to drop that cast and pass the constant directly.

The cast is redundant if the constants already have a type that converts implicitly to Transact's first parameter. That parameter is probably int, since the code casts to int. I should check where the constants are declared before I touch the calls. If they are int, the cast does nothing. If one of them turned out to be an enum, a long or a uint, removing its cast would stop the build. So the compiler is the guard here, and the change cannot quietly alter which code is sent. If any call fails to build, I keep its cast or fix the declaration, rather than adding a different conversion.

I am not changing the constants' declared type, and I am not adding a helper that wraps Transact. A helper would also cut down the repeated obtain, write, transact, read-exception and recycle sequence, but that is a larger refactor. It would touch how exceptions and parcel lifetimes are handled, and it is not what this cleanup is for. Everything else stays as it is: the argument write order the comments warn about, the flag value 0, the ReadException call placed before the result reads, and the result parsing, including the presence flag read before a device and the leading length read for the XML bytes.

The same idea covers the other files that change with this one. In the blaster code I drop the casts on currParamBytes.Count and on SleepInterval inside RetrySleepInterval. In the render code I drop the casts on w and h passed to Bitmap.CreateBitmap. In the controls code I drop the casts on _textUp.Width and TextHeight passed to the Shape constructor. Those casts are only safe to remove if those values are already int or convert implicitly to the parameter type. SleepInterval in particular needs a look. The stub methods WakeUp, DeleteLearnedCode and MasterReset each set a local bRet to a constant and return it. They become a direct return of true or false with the same value, so callers see no difference.

There is one subtle point worth checking. If any of w, h, Width or TextHeight were float, the old cast truncated the value. Removing the cast would then fail to build rather than round differently, so again the compiler protects me. I still want to confirm each type rather than assume it. None of these edits should change the emitted behaviour once everything compiles.

For testing, the main thing to pin down is that a clean build succeeds and that the proxy still sends the same transaction codes. A round-trip check against the service, or a fake binder that records the code passed to Transact, should show the same code for each method as before. For the blaster stubs, existing tests on WakeUp, MasterReset and DeleteLearnedCode should still see true, true and false.